Renaming a workflow (WF) set of fields does not update the workflow column data. The rename statement targets the MT table instead, so workflow columns keep the old set-of-fields name, and any MT rows that share the old name get renamed by mistake. Renaming a WF set of fields should update only the workflow column data.

In the WF rename branch, I build a list of UPDATE statements for one transaction through Functions.SqliteTransac. It renames the header prefixed with {FR} in FieldNames.ParentName, then renames SetOfFields. That last statement takes its values from txtDestinationWFSetOfField and txtOriginalWFSetOfField, but it targets ColumnsDataMT. This looks like a copy from the MT branch with the table name left unchanged. The result is that ColumnsDataWF rows keep the stale name, and ColumnsDataMT rows with the same name are changed when they should not be.

The fix is to point that single statement at ColumnsDataWF. Quote escaping with Replace("'", "''") and the transaction handling stay as they are. I should check whether the matching MT branch has the mirror mistake, and whether other WF queries nearby also name MT tables. A test should rename a WF set of fields whose name also exists in MT. It should then confirm that the ColumnsDataWF rows change and the ColumnsDataMT rows stay the same.